Business classes across the HRM modules reach the shared main object by casting it every time: `((GARRERIAMainBase)GARRERIAMain)` before each use of FieldManager, TableManager, DbMain, UserInfo or SystemVars. The assets-manager classes repeat this dozens of times, and other modules such as Recruitment and OfficeManagement do the same. It buries the real logic in noise, and a wrong main object fails at runtime instead of at build time. I want these classes to use the main object's services directly, with no cast, while field registration, lookup loading and queries behave exactly as they do now.

Every method in this file goes through the same cast to reach the main object's services. LoadFields registers fields through `FieldManager.GetFieldInfo`. LoadOtherDm fills the MT_TICKET, USERS, EXT_LIST_VALUE and MTDM_EXTLIST_INFO_TTLT lookups through `TableManager.LoadLocalizedTable`, and only does so when that table is not already in the DataSet. The data loaders build a parameterised `SELECT * ... WHERE FR_KEY = @FR_KEY` through `DbMain`. The reporter-filtered loader compares `Employee` against `UserInfo.EmployeeId`. In every case the code casts `GARRERIAMain` to `GARRERIAMainBase` right before the member access, and it repeats that cast on each line.

The cast is there because the type `GARRERIAMain` is declared as does not expose those members. Each caller therefore has to assume the runtime object is a `GARRERIAMainBase`. That assumption is checked only when the line runs, and the same assumption appears in other modules, for example Recruitment's use of `SystemVars.GetSystemVar`. The lasting fix belongs where `GARRERIAMain` is declared: it should be typed so that FieldManager, TableManager, DbMain, UserInfo and SystemVars are reachable directly. That part lives outside this file. Once it is in place, every call site can drop the cast.

I could instead add a private helper property in each class that does the cast once. That would still leave an unchecked cast per class, and there are many such classes across modules. I could also switch to `as` with a null check, but that only turns one runtime failure into another. Fixing the declared type moves the check to compile time and needs no new members in these classes. For that reason I'll strip the casts mechanically and leave every other part of each expression as it is.

What must not move: the order and arguments of each `GetFieldInfo` call, including the DbType and the final flag. The `IndexOf(...) < 0` guards in LoadOtherDm stay, and so does the filter string built from `GetOrganizationFilter()` and `GetPrOrganizationFilter().Replace("WHERE", "")`. In the reporter loader, `byReporter` is still set only when `Employee` equals the current user's EmployeeId and is non-empty. `EMPLOYEE_ID` is still added as a parameter only in that case. `DataTable` is still re-pointed at `DataSet.Tables[TableName]` after each load into the DataSet. `LoadDataById` still returns `DbMain.LoadDataTable` for the base table name.

What else has to change: the declared type of `GARRERIAMain`, wherever that property lives. Every other file that casts the same way should get the same cleanup; the Recruitment, OfficeManagement and other ASSETS_MANAGER classes are among them. I also need to check anything that assigns `GARRERIAMain`. If some caller passes an object that is not a `GARRERIAMainBase`, it will now fail to build instead of failing inside a load. That is the intent, but each such caller needs a look. One more edge case: if a derived type hides any of these members with `new`, dropping the cast could bind to a different member. I should probably check that nothing does this.

For tests, behaviour should be identical, so I'd pin down observable outputs. FieldCollection should hold the same fields in the same order with the same DbTypes. LoadOtherDm should add each lookup table once and skip tables already present. The FR_KEY loaders should issue the same SQL with the same parameter. The reporter loader should add the EMPLOYEE_ID parameter when the employee matches the current user and is non-empty, and omit it otherwise. A clean build of every module that touches `GARRERIAMain` is the main guard that the type change is complete.